The routine that writes a light's XML entry repeats the same work several times. The wrapped heading is formatted separately for the Placement element and for ConditionalVisibility, and the strobe seed is pulled out of the strip flags once for the sequence number and again for the Seed attribute. GetRunwayID_SO also spells out its own strip-type ranges instead of reusing the project's strip classification. This makes the code harder to read and lets the copies drift apart. I want it tidied up with byte-identical XML output for every light and strip type.

Right now the light entry is built by string concatenation. The expression ((mr.p.Hdg + 360.0) Mod 360.0).ToString("0.###", ci) appears twice: once for the Hdg attribute on Placement and once for the Heading attribute on ConditionalVisibility. The strobe seed, (mr.strip.Flags And StripFlag.IND_STROBE_SEED_MASK) >> StripFlag.IND_STROBE_SEED_SHIFT, also appears twice inside the Flash branch. One copy is added to the placement index before the Mod 24 that produces nSeqNum, and the other is written out as the Seed attribute. These pairs have to agree. If someone later changes the rounding of one heading or the mask of one seed, the XML would silently describe a light facing one way but visible in another, or a sequence built on a different seed than the one it reports.

I plan to compute each value once near the top, next to the existing declarations. sHdg will hold the formatted heading string and nSeed the integer seed. Every use will then refer to those. Formatting the heading once as a string, rather than keeping the number and formatting it at each use, guarantees both attributes carry the exact same text.

Computing nSeed up front means it is evaluated for every light, including ones that never reach the Flash branch. That is a mask and a shift, so the cost is nothing and there is no behaviour to lose. The nSeqNum guard against negative values stays as it is. The frequency extraction only appears once, so I leave it inline.

GetRunwayID_SO currently decides whether to return strip.SurfaceRef by testing raw ranges: RWY_LO..RWY_HI, APP_LO..APP_HI, equality with StripType.PV, and BAR_LO..BAR_HI. The clearer form is to express this as IsRwyStrip, IsAppStrip, IsPVStrip and IsBarStrip. That way the meaning of "runway strip" lives in one place and this function follows any future change to it. Before relying on those predicates I need to check that each one covers exactly the range it replaces, with the same inclusive bounds and the same single PV value. Otherwise strips at the edges would gain or lose a runway ID. I also need to confirm they accept the strip the way it is passed here, ByRef. I will keep the plain Or, as before. VB's Or doesn't short-circuit, but the predicates should be side-effect free, so that makes no difference.

Some behaviour deliberately stays untouched. Negative headings below -360 still wrap to a negative value, because the arithmetic is unchanged. Omni lights still emit Spread_H 0. The PCL and AlwaysOn logic is not altered. This is a readability change, not a fix, so I won't slip in corrections to those.

A test should pin down that the generated XML is identical before and after. It should cover lights with headings of 0, 359.9995 and negative values. It should include strobes with nonzero seeds, where the index plus seed wraps past 24, and beacons with the strobe flag set. For GetRunwayID_SO it should use one strip at each boundary of the runway, approach and bar ranges, a PV strip, and a type just outside each range. The first group should return SurfaceRef and the last should return an empty string.